The application interface IApp is declared twice in the Aldara namespace: once as the member-bearing dual interface and once as an empty creatable wrapper with a different Guid. One IApp is needed that callers can both create with "new IApp()" and cast objects to.

Right now there are two IApp declarations in the same namespace. This one is ComImport with Guid C5E8FDA5-…, flagged FHidden, FDual and FDispatchable. The other is an empty interface deriving from App, with Guid C5E8FDA6-…, TypeLibType 16, and CoClass(typeof(AppClass)). Two non-partial declarations of the same name clash. The wrapper's Guid also differs from this one, and a cast asks for exactly the Guid it names, so a cast to the wrapper would probably fail at run time.

I am keeping this declaration and dropping the wrapper. Its Guid is the one QueryInterface has to match. I am adding CoClass(AppClass) so "new IApp()" still creates an AppClass and casts it, and I am moving the creatable-interface wording into its summary. One thing still needs a look: callers that reached members through IApp inheriting App. This IApp does not derive from App, so those members must be declared here or those callers must change. AppClass also has to keep existing. A test should create the object with new IApp(), confirm the cast succeeds, and call a member.